The traffic board has two problems. When a Make Runways run fails, for example because MakeRwys.exe cannot start or finds no airports listing, the failure message appears but the Connect button stays disabled, so the user has to restart the board to connect. Also, when the user picks a stand in the parking dialogue while the aircraft is still nearest its departure airport, the choice is thrown away and the nearest departure gate is used. That dialogue lists arrival stands, so the picked stand should become the user flight's arrival parking. Both cases should work and be covered by tests.

HandleMakeRunwaysEnded restores the compile menu and the header text on every outcome. It sets ConnectButton.Enabled = true only after the early-return branch for messages other than the literal "OK", so a failure message such as "Unable to start MakeRwys.exe" leaves the button disabled, and the comments present that as intended. There is no good reason to block connecting after a failed compile. I'll enable the button next to ConfigureCompileMenu(true) so it runs on both paths, drop the later assignment, and correct both comments, the one in the handler and the one at the "Unable to start" call site.

In SetUserGate, when the user aircraft IsClosestToDeparture and a DepartureAirport exists, gateName is always replaced with FindNearestGate on the vector. The parking-dialogue handler passes the chosen name, and the dialogue lists the arrival airport's stands. So the caller's choice is overwritten whenever the aircraft is near departure. My fix is to run the departure recompute only when gateName is null. A caller-supplied name then falls through to the arrival handling, and the automatic path is unchanged. I'd rather not add a parameter saying which side is meant, because the dialogue only ever offers arrival stands. The comments that describe the old overwrite have to go as well.

Tests: extend the existing user-state test by adding a row to _aiDataTable copied from a flight arriving at KBBB with FS_OBJECT_ID 1, giving the user fresh internalData, calling SetUserGate(null, "Ramp 1"), and asserting that ARRIVAL_PARKING is "Ramp 1". For Make Runways, temporarily move the sim's airports.txt aside so the run fails. Assert Connect is disabled while the run is in progress, close the error box with a timer, pump until the menu item is enabled again, then assert Connect is enabled. Restore the file in a finally block.